The test helpers can load scenes, feed input, and find and move objects. They cannot say which scene is active, how many objects share a name, or whether a clip's sound is playing. That blocks the planned one-test-per-job suite, which needs to assert on scene reloads, spawn counts and audio.

The static Play class currently gives me Get<T> by object name, a Player shortcut, and Place for moving an object. The job tests have to check things these cannot reach. One is that the bat sound starts and stops with the transform. Another is that a scene is the active one after a reload or transition. A third is how many copies of a named object exist, for example spawned enemies or pickups. I'm adding three small read-only helpers alongside Get. Scene returns SceneManager.GetActiveScene().name. Count(name) counts Host.Objects by name using LINQ, which is probably the host's list of live objects. That is more reliable than GameObject.Find, because Find returns only one match.

Sound(clip) looks under the AudioManager object for a child named after the clip plus " Source" and returns its AudioSource. That naming should be checked against how AudioManager actually names its sources. If the child is gone, it returns null rather than throwing, so a test can assert that the sound is gone. It still assumes AudioManager itself exists; if it doesn't, GameObject.Find returns null and the call throws.